The dialog that offers "Show only PP for current device" crashes when a user has never had the General Settings registry key under Software\VeldeVia\bestIMAGE. This happens on fresh profiles and new machines. Opening the dialog fails, and pressing OK fails too. The dialog should open with the checkbox off, and OK should save the choice even when the key is missing.

When the dialog loads, it calls Registry.CurrentUser.OpenSubKey on the General Settings path and then calls Key.GetValue right away. OpenSubKey returns null when the key does not exist, so that line throws a NullReferenceException. The comment already says a missing value should leave m_boOnlyForThisDevice at false, but a missing key never reaches that check. The else branch calls Key.Close() without a check, so it fails the same way. OnOK uses OpenSubKey with write access, which also returns null for a missing key, so SetValue throws there.

On load, I guard GetValue and Close with a null check. A missing key then ends up in the same default path as a missing value. On save, I switch to CreateSubKey, which opens the key if it exists and creates it if not, and returns it writable. Creating the key at load would be the wrong fix, because Cancel is meant to leave the registry as it was. The pending-list column widths under the CAMDevice key have the same OpenSubKey-then-use pattern, so I fix that read and write the same way. A test should open and confirm the dialog with the key absent, and check that a DWORD 1 or 0 is written.